Two things go wrong when a conversion job downloads its source file. If the downloaded file is not a PDF, the exception is thrown on the download's completion thread and ends the whole process, when it should come back to the caller as an ordinary "Converter Error " that stops the job's thread. Separately, the one service account is handed to every URL the downloader contacts. It should be used only for the host the deployment's configuration names, and every other host should get no credentials. Both behaviours need tests that pin them down.

Right now, when a download finishes and the file exists with no error, the completion handler calls SetState(Start), opens the file as a pdfTron.PDFDoc and runs ConvertProcess, with nothing around those calls. A file that is not a PDF, or a failed status update, throws on that completion thread and takes the process down. I'll wrap those three steps and route any exception through SendError with "Converter Error " and threadStop true. That matches how the existing ErrorsReachTheCaller cases already report. I'll add one more case to that theory: an HTML body saved as the job's file. The test expects the error code "Converter Error ", a message containing "pdftron.PDF.PDFDoc" (the PDFDoc constructor should appear in the exception text), and threadStop true.

Crediential.GetAdminCrediential ignores its url and always returns one fixed account. I'll read ServiceAccount and ServiceAccountPassword from appSettings and return them only when the url's host matches ServiceAccountHost, ignoring case. Any other host gets null. If ServiceAccountHost is unset, the comparison fails and no credentials are returned, which is the behaviour I want. I still need to check that Filefactory, and any other caller, copes with a null credential rather than dereferencing it.

To pin this down, the test runs an HttpListener on loopback that requires Basic authentication. It gets a free port by briefly opening a TcpListener on port 0, which leaves a small race, but that is acceptable in a test. The listener records the identity of every request that reaches GetContext. Filefactory.DownLoadSync then fetches a file from it, and the test waits up to 30 seconds for DownloadCompleted. The test config names no such host, so the client should never authenticate, and the set of recorded users must be empty. The serving thread is a background thread and exits when the listener closes.